The matrix class maps only one point at a time through Transform(ref esgPoint). Callers holding a polyline's vertices or any other list of points have to loop by hand. They want the whole set mapped at once, either in place or into a fresh list.

Right now the matrix offers Transform(ref esgPoint point), which calls point.Transform(this) on a single value. esgPoint is passed by ref, so it is probably a struct. That matters for a list. Reading points[i] gives a copy, and transforming the copy leaves the list unchanged. So the in-place overload has to read the element into a local, transform the local, and assign it back at index i. A foreach cannot do this, so I loop over IList<esgPoint> by index. Taking IList means arrays and List<T> both work.

The second form, CloneAndTransform over IEnumerable<esgPoint>, leaves the input untouched. It builds a new List via p.CloneAndTransform(this), which esgPoint appears to provide. That needs System.Collections.Generic, and Linq is already imported.

A test should check several things. Every element of a list and of an array actually changes in place. The clone variant leaves its source as it was. An empty input gives an empty result.